Several methods in the SQL Server connection handling code store a value in a local variable and then return that variable on the next line. One string is also initialised to empty and then overwritten immediately. This noise makes the connection-string code harder to read. The code should return values directly, with behaviour and logging left exactly as they are now.

Right now, the metadata builder declares resourceNamePart as string.Empty and then assigns the formatted "{0}_{1}" value of entityModel and ServerVersion on the next line. The connection-string builder copies rawResult into result only to return it. The provided-connection-string method does the same with providedConnectionString. None of these temporaries add meaning, so I am folding each one into its use: resourceNamePart is initialised straight from string.Format, and rawResult and providedConnectionString are returned directly. This is the same cleanup being made in the Type1077 code alongside this file.

The edge cases to watch are ordering and logging. The Logger.Debug calls that log the HidePassword-masked form stay before the return, so only the masked form is logged and the caller still receives the unmasked string. The try/catch around the builder is untouched. No other callers need changes. Existing tests should confirm that the metadata string and the returned connection strings are identical to before, including the password.